Adding a grid column through DataGridViewSpalteHinzufuegen without passing a width (or passing a very small one) does not end up with a column at its minimum width, even though the comment promises that. Omitting the width should reliably yield the column's minimum width.

Right now DataGridViewSpalteHinzufuegen assigns Breite straight to dgv.Columns[Index].Width, and the default for Breite is 0. The comment says the minimum width then applies because AutoSizeMode is set to None further down. That reasoning doesn't hold. As far as I know, the WinForms Width setter rejects any value below the column's MinimumWidth with an ArgumentOutOfRangeException rather than clamping it. So the default call probably throws instead of producing a narrow column. AutoSizeMode has nothing to do with that check.

The fix is to clamp on our side with Math.Max(Breite, dgv.Columns[Index].MinimumWidth). That keeps the documented meaning of 0 ("use the minimum"), also covers any other too-small or negative value, and leaves valid widths untouched. I'll also shorten the comment so it no longer credits AutoSizeMode. A test should cover three cases: a column added with the default width gets exactly MinimumWidth without throwing, a width below the minimum is raised to it, and a larger width passes through unchanged.